After the last attempt is used, one more press still starts a line and drops the attempt count to -1. Only then does the game stop accepting input. A press with no attempts left should draw nothing, and the count should never go below zero.

In `DrawCurve.Update`, the only guard is `attempts <= -1`. At zero attempts, a mouse press still passes through the `GetMouseButtonDown(0)` branch. That press starts an extra line and probably decrements the count to -1. From then on, every frame prints "No Attempts Left". So the player effectively gets one free extra line. I'll gate the press itself with `attempts > 0`, which stops the line from being created at all. Tightening the outer check instead would also cut off the drag and release of a line that is already in progress.

With this guard, the count probably can no longer reach -1, so the `<= -1` branch likely goes dead. It is harmless, so I'll leave it and just rewrite the comment. The existing test expects a fourth line and the "No Attempts Left" message, so it has to be redone. The new test should draw three lines, the last one dragged from (2, 2) to (3, 3), and then press at (5, 3). It should assert that the screen shows "Attempts: 0", that it ends with that third line, and that exactly three lines exist.